Two problems come up when converting script text to the output format. First, a stage direction such as "(angry)" belongs right after the opening tag of the first run of dialog. It lands in the wrong place when that run tag carries attributes, for example a font size. Second, when the rich text box holds more than one paragraph, only the first paragraph survives the conversion and the rest are silently dropped. Directions should land correctly however the run is formatted, and every paragraph of the text should be kept.

Today the direction insert looks for the literal "<Run>" and adds 5 to its index. When the XAML emits something like <Run FontSize="12">, that literal is never found. IndexOf returns -1, and the bracketed direction is spliced in at position 4, inside the markup. I want to find the start of the first "<Run" and then the next ">" after it, and insert just past that. This handles any attributes, including a bare <Run>. One edge case stays open: if there is no "<Run" at all, the inner IndexOf returns -1, which probably makes the outer search start index invalid and throw. That is worth checking against what rtfToPara can return for empty dialog.

In the section-building code, bc.FirstBlock is cast to Paragraph. Only that paragraph gets the font size 12 and defaultFontFam and is added to the new Section. Then Blocks.Clear() throws away everything else, so the saved XAML holds one paragraph. I want to walk all blocks, take those that are Paragraphs, and apply the same properties to each before adding it to the section. Iterating must go over a snapshot (ToList) because adding a paragraph to the Section removes it from the document's block collection, and enumerating live would break. Non-paragraph blocks such as lists or tables are still left out. A side benefit is that a non-paragraph first block no longer causes a cast failure. The comment about the saved range should then speak of paragraphs in the plural.

Tests should pin down three things. A direction with an attributed run ends up directly after its ">". A plain <Run> still works. A multi-paragraph document saves all its paragraphs with font size 12.